The document-handling code in the Vision client is full of explicit casts that add nothing: casts to IDocumentViewModel, IDisposable and Control on members that already have those types. They make the code harder to read and review. The casts should go without changing behavior.

When a series document is torn down, this code reads the model through ((IDocumentViewModel)document.SeriesDocumentViewModel).Model. It then hands ((IDisposable)document).Dispose to InvokeIfRequired so disposal runs on the UI thread. The same pattern shows up in the neighbouring event handlers, which call ((Control)this).Execute. Since the member is probably reachable directly on the concrete type, I can access Model and Dispose without casting. This cleanup only holds if Model is not an explicit interface implementation. If it were, dropping the cast would fail to compile or bind to a different member, so I need to check what SeriesDocumentViewModel declares.

I am keeping the pattern-match against DocumentModel and the UI-thread marshalling exactly as they are. The only difference is how the members are reached. A behavior test is hardly needed. Still, a test for closing a document should keep passing: the model is removed from the project only when it is present, and Dispose is invoked once.